The comments in the purchase-return screen's partial class files explain each step by pointing elsewhere. They name a sibling screen's methods, cite pieces by number ("Piece 5", "Piece 12"), and give file-and-line references such as Save.cs:733-736. These references go stale whenever code moves, and a reader can't check them without opening the other screen. The comments should say, in this class's own terms, what each step does and when it runs. Nothing the screen does should change.

This file is mostly a set of one-line forwarding members. StopEvent calls RestoreRecord, SumValue calls SubTotal, CheckAddBill returns CheckChangeDocNo, UpdateBillAmount calls DeductAccountBalance, and so on, so the toolbar handler and the other pieces can reach the same work under the names they use. The comments above them do two jobs at once. They say what the step does, which is useful. They also map each member onto a sibling form's member and call order: PromptSaveChanges, ReserveNumber, SaveHeader, isInputValidMas, UpdateToPT, RTLogCost and long parenthesised lists of them. They refer to "Piece 5" and "Piece 12" as if the pieces had stable numbers.

The second job is the problem. Nothing here enforces those mappings, and the numbered pieces and line citations drift as soon as anyone edits. The header comment promising "the order FrmPurchaseRT's handler calls its own" is a claim nobody can check from this class. The same pattern runs through the related files. The fields file explains ahdi and ahdj through another form's aasg and aash and a Save.cs:733-736 citation. The handler file cites a Designer.cs line range. The load piece explains column 32655 by a file and line. The DataView comment explains viewGroup through another constructor. Someone reading any of these has to trust a reference they can't easily follow.

I considered two other fixes. Refreshing every reference to current names and line numbers would just set up the same drift again. Deleting the comments would lose the real information they carry: that a lot chosen outside add and edit begins the edit, that a changed timestamp drops the pending edit after rollback, that the header is updated through agwa and the book entries go through agwt. So I'll keep each description of the work and cut only the cross-screen and cross-piece pointers. Names that belong to this class stay, because a reader can follow them here: agwa, agwt, ahap, LoadUnitChoices, DeductAccountBalance, the agya/agxz/agyi flags.

I need to be careful where a pointer carried meaning. The line-check comment above CheckAll, CheckCreditorAccountDebit and CheckAllTaInvoice mentioned CheckCsRows only inside a pointer to its twin on the other screen. I'll state plainly that the cost rows are checked too, rather than drop that. The date comments in the fields file depended on the other form's slots to explain which picker is which. I'll say directly that the save writes them and that the period check and due-date step read ahdi. I'll also keep the shared-handler comment's explanation of which flag gates a user's choice (agyl, agym, agyj), reflowed but not changed.

All of this has to land consistently. That means the header line of this file, the summaries on StopEvent, InquiryRecord, CheckCreditor and UpdateBillAmount, and the grouped comments on the save, stock, load and tab-change steps. It also means the matching comments in the fields file, the shared-handlers file, the load piece and the DataView declaration. Only comments and doc summaries change. No signature, body or field does.

For verification, the build should be unaffected, since no executable line moves. The existing behaviour tests for save, load and the toolbar should pass as before. It's worth a search across the class's files afterwards for "FrmPurchaseRT's", "Piece ", and ".cs:" followed by digits, to confirm no stale pointer survives. I'll also reread each rewritten comment against the member it sits on. That way every remaining statement, such as "the stock steps of the save: each line's quantity comes off its receipt rows and its cost is recorded", still matches what the forwarded method does.